In the node-handling code, two loops use the unclear loop variable name `shn` for a NodeData. This makes the migration code and the LLEAP menu item refresh harder to read. Give these variables descriptive names. Behavior must not change.

Two loops name their NodeData variable `shn`, and the name gives no hint of what it holds. The first loop runs when the previous version's major number is below 2. It walks the previous data's nodes and, for every current node with a matching ID, copies LaunchOnStartup across. That loop nests a second loop whose variable is `n`, so a reader has to work out which of `shn` and `n` is the old node. Calling the outer one `prevNode` settles it. The second loop refreshes LLEAP menu items. It calls RemoveLLEAPMenuItem on each node and then AddLLEAPMenuItem when the node is both IsCustom and IsLLEAPMenuItem. There `node` is enough.

This is a rename only. The loop order, the ID.Equals comparison, the conditions and the try block stay exactly as they are. Each variable is local to its loop, so no other code needs to change. Existing behavior tests, if there are any, should pass unchanged. No new test is needed.